The HUD's list of active condition icons is a public field named with a typo, `_conditionDataEntires`. StatusEntity's removal code and the condition tests reach it by that misspelled name, so every caller repeats the typo. The experience readout also keeps its percentage in a local called an "alpha", which misdescribes a 0–100 percentage. Both names should say what they hold, and in-game behavior, including the "250 (25.00%)"-style text, must stay exactly the same.

In InGameUI, the condition icon list is a public `List<ConditionListDataEntry>` that the icon-adding method appends to. StatusEntity reads it through `InGameUI._current` when it removes entries in a reverse loop and destroys their game objects. SkillConditionTests asserts on it through `W._hud`. Because it is public, I have to rename it everywhere in the same step, or the project stops compiling. Those three places are the ones I know use it, so I rename them together. I'll search the rest of the project for the old spelling before I finish. The field is public and not marked `[SerializeField]` with a formerly-serialized-as attribute, so Unity may have serialized it in scenes or prefabs. It starts as an empty list filled at runtime, so losing any stored data under the old key probably doesn't matter, but that still needs a look. I'm not adding a compatibility alias, since the typo is exactly what I want to remove.

The experience local is computed as current over max times 100 and formatted with "F2". Renaming it to `_experiencePercent` changes no arithmetic, and the separate fill-amount lerp keeps its own 0–1 ratio. The existing tests should keep passing under the new name. They already pin down that an icon appears for Fortify, that it is removed and destroyed when the condition ends, that stacking produces three entries, and that death clears the list.